The lights self-checks (`--teste-luzes` with and without `real`, `--teste-efeitos`, `--teste-openrgb`, `--teste-bancada`, `--relatorio-luzes` and `--efeito-real`) have no coverage in the unit test suite. Only the animations check and a few others run there. The lights tests also share one fixed temporary data folder. Each test has to remember to set it up, and afterwards it is never cleared and the environment variable stays set. Saved state can therefore leak from one test or run into the next. Every lights mode should be tested, and each test should get its own clean data folder that is removed afterwards.

Today `LuzesTestes` keeps a static `Dados` path with the fixed name "cydazo-luzes-dados" under the temp folder. A helper, `ComPastaDeDados`, creates that folder and points `MAGO_PASTA_DADOS` at it. Each test has to call the helper itself, and `AnimacoesPassamNoProprioTeste` does. Nothing ever resets the variable or deletes the folder. Whatever a self-check saves there survives into later tests and later runs. Saved lights settings are the likely case: a recorded scan result would change which modes and parts are offered the next time.

I want to cover the rest of the lights modes. Most of them write into the data folder or refuse to run without one. Adding a call to the helper at the top of every new test would be easy to forget, and the fixed name would keep the leak. xUnit builds a new instance of the class for every test, so the constructor and `IDisposable.Dispose` are the natural per-test setup and teardown. Each instance gets a folder named with a fresh Guid and sets the variable in the constructor. In `Dispose` it clears the variable and deletes the folder. The delete is wrapped so that a locked file cannot fail a test that has already passed. Once this is in place, the manual helper call in the animations test goes away.

The new tests call the same classes `Programa.Main` uses, with the same arguments. `TesteControleLuzes.Rodar` with `false`, plus `TesteEfeitos`, `TesteOpenRgb` (which runs its own fake server on loopback) and `TesteBancada`, should all report zero failures. In every test I pass the report text as the assert message, so a failure shows what went wrong. `TesteControleLuzes.Rodar` with `true` has neither a PawnIO module nor OpenRGB here. It should stop at exactly one failure whose text contains "FALHA  não achei luzes".

`EfeitoReal` needs a module file. It should return 1 with "FALHA  nao achei luzes", spelled without the accent, so each assertion has to match its own wording exactly. An unknown effect such as "Meteoro" should stop even before the search for lights and report "efeito desconhecido: Meteoro". The module file is deleted in a `finally` block. `RelatorioLuzes.Montar` with a null controller must still produce a report. It has to start with "RELATÓRIO DAS LUZES DO MAGO BOOSTER", contain "== Programa ==", and echo the origin text it was given.

There is also a coupling to fix. The rule "lights are locked until the parts are counted" lives in `HudAjustes.FaltaContar`: the scan has not been done and there are parts to ask about. The mode list and `PecasDaTela`, which are not HUD code, reach into the HUD class to evaluate it. Now that more of this logic runs outside the interface through these tests, the rule belongs on `ControleLuzes` as a `FaltaContar` property. Those two callers should read it there. `HudAjustes.FaltaContar` keeps its public signature and simply forwards to the property, so any remaining HUD callers behave as before.

One thing still needs a look. `MAGO_PASTA_DADOS` is process-wide, so other test classes that run in parallel could probably see the value while a lights test is active. Clearing it in `Dispose` at least keeps it from lingering. Because every folder starts empty, the tests also pin down behaviour on a fresh install, where no scan has been recorded yet.